Event types are shared across every account. Listings, the data table, the parent dropdown and the full type tree show other accounts' types, and the duplicate-name check compares names across all accounts. The event type service should work per account so each account sees and manages only its own types.

Today the service interface for event types offers List, GetAllFather, GetAll and ListDataTable without any notion of the caller's account. The implementation passes straight through to repository queries that filter only on Active (and EventTypeFatherId IS NULL for parents), so every account gets every active row. The name-uniqueness check goes through GetByName, which also ignores the account. A comment there claims names in other accounts don't conflict, but the query doesn't back that up. I'll pass an explicit accountId through each read method down to the repository and add AccountId = @accountId to the SQL, with GetByName taking it too.

Putting it in the signatures rather than reading it from some ambient context keeps the repository a plain query layer, and the compiler flags every caller that has to change. Callers will probably be controllers, which must supply the current account. The same applies to SupplementType's GetAll, which gains the same parameter. GetById is left alone here. Tests should pin down that two accounts with same-named types see only their own and don't collide on the name check.